The data provider has two problems. UnitName returns the logged-in user's information instead of the unit (organisation) name. Every new document workspace, even a blank one with nothing opened, is also registered in DocumentWorkspaces under a random key, so the collection cannot be looked up by file and holds empty entries. UnitName should return the unit name. DocumentWorkspaces should hold only workspaces with an opened document, keyed by file name, and a blank workspace should only be the current one.

Right now UnitName reads Session.dataProvider.Properties with the user-info key. It needs its own session key for the unit name. The shared session key constants have no such entry yet, so I add one beside 用户名 and 工号 and read that. I also have to check where the session properties get filled, because the lookup returns null until something stores a value under that key.

AddNewDocumentWorkspace creates a DocumentWorkspace, puts it into _documentWorkspaces under a fresh Guid, and makes it current. Every caller therefore registers an entry before it has a document, and the key carries no meaning. I take the registration out of AddNewDocumentWorkspace, so a blank workspace only becomes _currentDocumentWorkspace. The opening path registers the workspace after it assigns the document. The key is document.FileName, or a Guid when the file name is empty, which keeps unsaved documents apart from each other. I use the indexer instead of Add, so opening a file that is already keyed replaces its entry instead of throwing. That replacement leaves the old workspace out of the dictionary, and I need to check that nothing else still holds it. Two paths to the same file that differ in case or form get separate keys, which is probably worth a look later. The class summary should describe the new keying.

Other forms and actions reach the document through workspace.CurrentDocument or CurDocument. These probably need to go through the workspace's Document property, the same one this path sets. Tests should check that opening two files gives keys equal to their file names, and that opening the same file twice leaves one entry. A new blank workspace should be current but not in DocumentWorkspaces, and UnitName should return the stored unit name.